Camera capability messages don't round-trip reliably. The action and range fields for compensation mode, WDR level, P-Iris position, day/night mode, and zoom/focus are typed as enums. When the device sends numeric values that don't match a single named enum member, the values get misread or lost. These fields should carry exactly the integer the device sends, so clients see the real capabilities.

Today the capability class declares m_nCompensationModeAction, m_nWDRLevelAction, m_nPIRISPositionAction and m_nDayNightModeAction as CAMERA_SETTING_ACTION. It declares m_nCompensationModeRange as IMAGE_CAMERA_COMPENSATION_MODE and m_nDayNightModeRange as IMAGE_CAMERA_DAYNIGHT_MODE. The zoom and focus actions in the sibling class use the same enum typing. A "Range" field most likely describes a set of supported modes rather than one mode, and the action fields are probably combinable too. Binding them to enums therefore doesn't match the payload, which is probably plain numbers combined by the device. I'm changing these fields to int and keeping the JsonProperty names and MessageDistributor attributes as they are, so the wire format doesn't change. I'm not marking the enums as flags or adding converters, because that would still tie the field to a fixed set of names.

The default stays 0 either way, but the summary comment saying fields stay at their "enum" defaults still needs a look for wording. Any code that assigns or compares these fields against enum members now needs explicit casts or bit tests, so I'll search every use in the other files, including the zoom/focus class. A test should deserialize a message whose range holds a combined value and check that the same integer comes back on serialization. It should also check that a single known value still maps to the expected enum member when cast.